The main window opens with the folder tree, but selecting a folder does not fill the document list with that folder's documents. The list has no columns and no filter panel, so users cannot browse, sort visually or narrow down documents at all. What is wanted: when a folder is selected, its documents should appear with file name, description, state and creation date, limited to documents where the current organization is sender or recipient. The standard filter panel should sit in the filter area and re-run the listing when applied. Folder hot counters should respect the same organization restriction.

Right now the setup method fills the toolbar and context menu, joins the GUI controls to actions, then loads the folder tree from folders.xml and sets its icons. Nothing builds the document list. There is no column definition, no filter plugin in the filter box, and no override of refreshDocList that runs the current folder's query. Selecting a folder therefore leaves the list empty, or in whatever state the base class leaves it.

The list needs the folder definitions as an engine-level object, not just the tree. So before loading the tree I'll load folders.xml into an XmlDocument and hand it to a fresh GenericArmFolders on GenericArmEngine.Folders. Then I'll set MainFoldersTree.hotCounterCurrAbnFilter to the organization condition, so counters and list agree, and call initDocList. All of this has to come before loadFoldersTree, because selecting the first node at the end of setup probably triggers a refresh. Reading the file twice is a small price for keeping tree loading unchanged.

The organization condition is DOC_SENDER_ABN_ID or DOC_RECIPIENT_ABN_ID equal to CourierEngine.Instance.LocalOrganization.Id. It returns an empty string when there is no engine or no local organization, and in that case I don't append anything rather than emitting a broken AND. initDocList defines four CourierDocListColumn entries, with the date column formatted by the DateColumnPlugin obtained from GenericPluginsManager. It also fetches DefaultFilterPlugin by full name. The filter only goes into getDocFilterBox if it really is a Control. Only then is it initialised, docked to fill and wired through ReloadBtn to refreshDocList. I could have let the base class pick columns from configuration, but a fixed set is enough for this form and avoids new config files.

refreshDocList clears the items and listedDocs, then returns early if there is no current folder or its sqlQuery is empty. Otherwise it takes getResolvedQuery and appends the organization condition. Then it appends the filter's SQL expression and collects the filter's parameters, and runs the query through the adapter with adoptQuery and addParameter, reading the first column as IDs. For this to work the folder query must return DOC_ID first, and the filter expression is probably written to begin with its own AND. Both are worth checking. Rather than mapping raw rows to cells, I reload full CourierDocument records through AGenericDBRecord.getAll with DOC_ID IN (...) ordered by DOC_ID DESC. That lets the columns format from the object. With no IDs I return before building an empty IN clause. Each item's Tag is the document id, and listedDocs keeps the record for actions. BeginUpdate and EndUpdate sit in try/finally, so early returns still end the update, and exceptions go to RennefenLogger instead of crashing the UI.

Elsewhere, DBHelper.DBEngine no longer needs to be set during startup. That assignment comes out of the startup code, and I should check nothing else still relies on it.

A test should pin down a few cases. With a local organization set, only documents where it is sender or recipient appear. With none set, the query runs unrestricted. An empty result leaves the list empty without an SQL error. Applying the filter re-runs the query with its parameters. The four columns appear in order with a formatted date, and items come newest DOC_ID first.